`plan_caption_att_name` is supposed to translate an attribute tag into its paired key. Instead, a tag found among the attribute tags comes back as its own upper-cased form, so "auftr" yields "AUFTR" and not "ORDER". Callers get untranslated caption names. The attribute branch should return the matching key.

In `plan_caption_att_name`, the branch that finds the upper-cased tag in `att_att` looks up the index in `att_att` and then reads from `att_att` at that same index. That gives back the entry it just matched, which equals `tag.ToUpper()`. The lookup never translates anything, and the doc comment currently describes that behaviour as intended. The tables are probably parallel arrays, so the fix is to read `att_key` at the index found in `att_att`. This mirrors the key branch, which presumably maps the other way.

The `att_att.Length != 0` guard stays as it is. I should probably check that `att_key` is at least as long as `att_att`, because otherwise an index could go out of range. A null tag still throws, and unmatched tags still fall through to the upper-cased default. I'll rewrite the summary to match. A test should pin "auftr" → "ORDER", check that a key tag is unchanged, and check that an unknown tag returns its upper-cased form.